The VelriRen single-call REST accounting interface task base still uses the old names for the file object type and the failure result code. The core library has standardised on a single file type name and a single failure code, and the other VelriRen, Act and Magento tasks are moving to them too. This class should use those same names, so it builds against the updated core and behaves like its sibling tasks.

BaseSingleCallRestAccountingInterface creates its default OutputFile (velriren_accounting_interface_{typeName}.xml) and its result object with QuaberiaObjectType.File. When a request fails it logs the exception and sets LastResult to ResultCode.Failure instead of rethrowing. Across the codebase the older spellings (File, FILE, FilePath for the type; Failure, Error, CONFIGURATION_ERROR for failures) are being folded into QuaberiaObjectType.FileValue and ResultCode.Fail. So this class has to move with them or it stops compiling. In this file I only swap the names: I leave the control flow alone, including the output file being opened before the request and the catch that only logs.

I also add a using for Quaberia.VelriRen.Objects.Rest. That namespace probably holds a type this file now resolves there, but I still need to confirm which type and that nothing becomes ambiguous. Other subclasses and callers that compare LastResult against the old failure name need checking too. A test should run a request that throws and assert two things: LastResult equals ResultCode.Fail, and the returned object is a FileValue with the expected default file name.